The three import routines that pull blocks, layers and line types from another drawing each open the source file, then put this document back as the working database and re-register it as the current editable service. These steps are copied verbatim into each routine. Any fix to how a side file is opened, or any new import routine, has to repeat the same three steps in the same order. I want that opening behaviour to live in one place, so every import gets it identically and none can leave the wrong document active.

Today AddBlocksFromFile, AddLayersFromFile and AddLineTypeFromFile each build a new DravoTo inside a using block and call FileOpen(file, true). Opening apparently makes the new document both the working database and the current document. So each routine then sets HostApplicationServices.WorkingDatabase back to this document's database and calls HmServiceLocator.Register<IEditableService>(this, FileName) before it reads the temporary database. The three sequences are identical, and the only thing that keeps them correct is that someone copied them faithfully. The rest of each routine, getting tempDatabase, creating a ControlFactory and starting a transaction, stays as it is.

I'll pull the construction, the open and the two restore steps into one private helper. It takes the file path and returns the opened DravoTo, and each routine's using statement takes the helper's return value directly. Disposal is unchanged: the using still owns the object and still closes it at the end of the block. A doc comment on the helper will say why the restore is needed, which is currently explained nowhere. I'm not merging the three routines further. They differ in table handling and tName, and that is a larger change than this one needs.

One edge case: if FileOpen throws, the DravoTo is now created outside the using. In that case it won't be disposed, whereas before the using covered the failed open. That is probably acceptable, but I should check what DravoTo holds before FileOpen succeeds. A test should open a side file through each routine and then assert two things: the working database is this document's database, and the registered IEditableService resolves to this instance.